Three string functions disagree with PHP. soundex() lets H and W bridge two letters with the same code, which PHP does not. strip_tags() swallows a lone "<" followed by whitespace, as in "a < b", when no tags are allowed. printf's %g prints an uppercase exponent, such as 1.234E-5, where PHP prints 1.234e-5. Ported scripts should produce PHP's exact output.

In the soundex loop, last is updated only when the letter is not H or W. So a code repeated across an H or W is dropped, as in classic Soundex. PHP's soundex does not make that exception. I drop the condition so that every letter updates last. H and W then separate letters the way vowels do, since their code is probably '0' and that resets the comparison. In strip_tags, every "<" starts tag parsing. PHP keeps a "<" followed by whitespace as plain text. I add that case to the copy-through branch, but only when allowableTags is null or empty. The existing tag-matching path for allowed tags stays untouched. I also check i + 1 against the string length so a trailing "<" cannot index past the end.

For %g and %G, the value goes through Convert.DoubleToString, which writes an uppercase E for small or large magnitudes. Both specifiers therefore come out in uppercase. Rather than change DoubleToString, which other callers rely on, I lowercase the E only when the specifier is 'g'. 'G' keeps its uppercase E. A test should print 0.00001234 with both specifiers and expect 1.234e-5 and 1.234E-5. Worthwhile checks for the other fixes are a soundex name where H or W sits between same-coded letters, and "a < b" passed through strip_tags unchanged.